On ResizableRectangle, changing CenterMode by any route other than the CLR property setter leaves the wrong center thumb visible. A XAML binding, a style setter or a direct SetValue call updates the value, but PART_centerCentered and PART_centerFill keep their old Visibility. The center handle the user sees then no longer matches the mode that SetGeometry acts on. The control should show the correct center thumb whenever CenterMode changes, however the change is made, so that bound or styled controls behave the same as ones set in code.

Today the CenterMode CLR setter calls SetValue and then toggles Visibility itself. When the value is Centered, PART_centerCentered is visible and PART_centerFill is collapsed; for any other value it is the reverse. WPF does not call the CLR wrapper for bindings, styles, animations or direct SetValue, so in those cases the toggle never runs. The existing comment already says so. The value still changes, and SetGeometry reads CenterMode to pick the child, so layout follows the new mode while the visible thumb does not.

My fix is to move the toggle into a static property-changed callback registered in the FrameworkPropertyMetadata of CenterModeProperty, and to reduce the CLR setter to a plain SetValue. The callback casts the DependencyObject to ResizableRectangle and reads args.NewValue. I keep the same branch as the old setter, so behaviour for a direct property set stays the same. I rewrite the comment to describe the new guarantee.

Some edge cases matter. The callback runs only on actual value changes, so the default Fill never triggers it. The initial Visibility of the two parts therefore has to match Fill, which I still need to check where they are declared. The callback dereferences PART_centerCentered and PART_centerFill, so they must exist before any change can arrive. That includes a change from a style applied during construction, so I need to confirm they are created before that point. A test should set CenterMode through a binding or SetValue and assert the visibility of both parts, then switch back to Fill and assert again.